In the payment list screen, refreshing or changing the search while a page is still loading can leave the list in a wrong state. Rows from the old query can land in the freshly cleared list, or paging can stop for good. After a reset, only results for the current query should appear, and loading should keep working.

RetrievePaymentList awaits ApiPaymentActions.List, using the adapter's current ItemCount as the offset together with mSearchMap. The reset path sets mHasMore, clears the adapter and calls RetrievePaymentList again. If a request is still in flight, its response comes back after the clear and gets applied as if it matched the new query. The list then holds stale rows, and the offset of the next request is probably wrong too. There is a second problem. When the fragment is not added or the user has logged out, the early return leaves mIsBusy set. Paging then presumably stays blocked until something clears the flag.

I will keep a counter, mFetchGeneration. The request captures it before the await and drops its result if the counter has changed. The reset bumps the counter and clears mIsBusy so that the new fetch can start. The stale request must not reset mIsBusy, because the new request owns the flag. The detach/logout return should clear mIsBusy. Tests should check two things: a response that arrives after a reset leaves the list untouched, and loading still works after the early return.